When deleting an order fails and the user sees the order-state error, the order stays stuck. It can't be deleted again or accepted because the view model still treats it as pending deletion. After a failed delete the user should be able to retry the delete or accept the order.

Today DeleteOrder sets _deletedPending, and nothing in this class clears it, as the doc comment on the field says. When _orderManager.TryDeleteOrder returns false, we show the OrderStateError confirm message but leave the flag set. DeleteOrderCommand, and probably AcceptOrder's can-execute check, stay blocked for an order that still exists. I want the flag to mean "a delete is in flight or succeeded", not "a delete was attempted".

So in the failure branch I reset _deletedPending to false and call DeleteOrderCommand.RaiseCanExecuteChanged() so the button re-enables. I do this before showing the message so the UI is consistent while the message is up. The success path keeps the flag set, so a second delete is still blocked. I also need to check whether AcceptOrderCommand needs its own RaiseCanExecuteChanged, since it reads the same flag. The field comment should be updated too. A sibling view model gets the same fix. A test should cover that a false return from TryDeleteOrder makes both commands executable again, and that a true return keeps them blocked.